The Bootstrapper console program resolves HotspotManager from the Autofac container built out of the HotspotModule assembly. It needs every answer provider that HotspotManager's checks use to be registered, so that hardware capability checks resolve. Today two of those providers are not registered.

HotspotModule currently registers a list of answer providers with AsSelf(), including IsAPandWirelessClientCapableInterfacePresentAnswerProvider and IsAPmodeCapableInterfacePresentAnswerProvider. It has no registration for IsAPandWirelessClientCapableInterfaceSetPresentAnswerProvider or IsAPandWirelessClientCapabilityPresentAnswerProvider. The new Bootstrapper passes the HotspotModule assembly to ConsolePreparator.Prepare and then resolves HotspotManager. If something in that chain needs either of these two types, probably through CheckIfHardwareSupported, Autofac fails to resolve it.

The fix is to register both types with AsSelf(), the same way as their neighbours and next to the related AP-and-client provider. I am not switching to assembly scanning, because the module registers each type explicitly and I want to keep that style. I still need to confirm that both classes exist and that their constructor dependencies are registered. A test should build the container from HotspotModule and resolve HotspotManager, plus each of the two providers, without exceptions.